The shared pipe-loss routine in FNCT_PIPECALC now expects one more trailing argument to Calc_Pipe. The two-stage regulator with relief and cut-off calculation (CalcRegRlf2Cut) still calls it with the old argument list throughout: the stack, lateral, header, intermediate, supply and outlet pipe calls. That leaves the form out of step with the routine. The form should call the routine in its current shape. Its computed pressures and the results it displays must stay exactly as they are today, because users rely on these numbers for sizing.

Every pipe section in this calculation goes through FNCT_PIPECALC.Calc_Pipe. Each call passes an equation index (Stk_EQN, Int_EQN, Sup_EQN, Int2_EQN) and a mode string of "P1" or "P2". It also passes the section's width and length, a flow, a volt-style value, a flow rate and the known and unknown pressures. Then come Elev_LUS twice, pb, tb, Reg1_IN_TEMP, sg, mu, cpcv, PATM twice and ZF. Both ends get the same elevation and atmospheric pressure, so the calculation models no height change. The calls sit in two places. One is the iterative block, which finds MIP, D_LI, D_LD, Reg1_Pout and Sup_InP. The other is the block after Success_out, which runs the chain through Reg2_Pin, Int2_Pout and Dwn_POut.

Calc_Pipe now ends its parameter list with one more value, and none of these calls supply it. If that parameter is required, which is probably the case, the file will not compile. If it has a default, the calls depend on a default that nobody chose on purpose. Either way, the calls should state the value they mean.

I will add a trailing 0 to every Calc_Pipe call in the file, with nothing else changed. Zero is the neutral value in the same way that equal elevations and equal PATM are neutral: these calls have nothing extra to model. I still need to check in Calc_Pipe that 0 really reproduces the earlier result, because that is the whole point. One alternative is to make the new parameter Optional with a default in Calc_Pipe, which would spare every caller. But a silent default is easy to misread, and the other callers are already being changed the same way. The companion partial class of CalcRegRlf2Cut passes 0 to Calc_Pipe and also to FNCT_CALC.Set_Calc_Color, so being explicit keeps this form consistent with them. I could also compute a real value here, but that would change the sizing results, and this task asks for the results to stay the same.

The edge cases are the branches that skip the routine. When Ck_Stk, Lat_L, Hdr_L, Ck_Sup, Ck_Int2 or Ck_Out is zero, the code just copies the pressure from the other end of the section, for example MIP = RV_PIN or D_LD = D_LI. Those branches do not change. The unconditional W2/L2 call that produces Reg1_Pout takes the extra argument in both blocks. So does the "P2" supply call for the second stage, which yields Reg2_Pin. I must not miss any of these, or the build will probably still fail on that call.

Beyond this file, I need to search the project for every other caller of Calc_Pipe and Set_Calc_Color. Other regulator and relief forms probably use the same argument lists and need the same trailing 0. I also need to confirm that the new parameter's type accepts an integer literal, and that its ByRef or ByVal setting does not matter for a constant.

A test should run this form with a fixed set of inputs and compare against results captured before the change. It should cover MIP, D_LI, D_LD, Reg1_Pout, Sup_InP, Reg2_Pin, Int2_Pout and Dwn_POut. It should include cases where lateral, header, supply and outlet lengths are zero and cases where they are not, and it should go through both the iterative path and the final Success_out path. Any difference would mean that 0 is not the neutral value I am assuming.